Every test fixture that starts a game from a seeded save repeats the same boilerplate. It builds a temp path, creates the directory, writes the JSON and then passes the path to GameRun. That is noise in each helper. Tests should be able to hand GameRun the starting prefs JSON directly.

Today ShopTests.Menu, and similar helpers in the level, role, main-menu, obstacle and report-respawn tests, each combine the temp path with "game-tests" and a fresh Guid, then call Directory.CreateDirectory and File.WriteAllText, then call new GameRun(path). That mirrors what GameRun's constructor already does when prefsPath is null: it builds the same kind of temp path and creates the directory. The only thing the helpers add is writing the seed contents. So the natural fix is to let GameRun take the seed JSON as an optional argument and write it to PrefsPath after the directory exists and before the session is created. That is better than a shared static helper in the tests, because the path logic lives in one place.

prefsPath stays the first parameter, so existing calls that pass a path keep working. The tests use the named argument prefsJson. When prefsJson is null, nothing is written and behaviour is unchanged. After this, the tests drop their now-unused System and System.IO usings. A test should pin down that the seeded ints, such as GameStartTimes, still reach the game.